The classes in the PriviZo.Core.RemotingIpc namespace expose their configuration and event-argument properties with both get and set accessors. On this side of the IPC boundary these members are meant only to be filled in and handed across, never read back. Readable accessors invite callers to depend on state that belongs to the other side. The wanted outcome is that these properties can be assigned but not read. That covers the configuration element values, the download task event data, the install flag and the transfer progress values (received length, speed, cancel). Assigning them must keep working exactly as it does now.

Right now every property I care about in this namespace has a matching pair of accessors. The configuration ones all follow one pattern: a [ConfigurationProperty] attribute, a getter that casts this["Name"] to the declared type, and a setter that writes this["Name"]. This covers Path, Default, Location, Index, Menu, Icons, AssemblyBinding, PrivatePath and DeviceConnectModes. The plain classes, DownloadTaskEventArgs and the ones holding _installed, _receiveLength, _speed and _cancel, use ordinary backing fields with a trivial getter and setter.

The need is about the shape of the surface, not about behaviour. These types are only meant to carry values outward through the remoting channel. The getters let code on this side read the values back and build logic on them. I want the compiler to stop that, and the simplest way is to drop the get accessor from each property and keep the set accessor exactly as it is. I considered two other routes. I could make the getters internal or private, but that still leaves a read path inside the assembly, and there is no consumer here that needs one. I could mark them [Obsolete], but that only warns and does not enforce anything. Turning them into set-only properties states the intent directly.

For the configuration elements, the values still live in the base ConfigurationElement store through the indexer, so nothing about storage changes. What I need to confirm is that the configuration system still picks up each [ConfigurationProperty] attribute on a property with no getter. I believe it discovers properties by reflection and reads the values through the indexer rather than the accessor, but I have to check that loading a section still fills the collections (Icons, DeviceConnectModes) and nested elements (Menu, AssemblyBinding). DefaultValue handling for the two Default properties, "WM" and "zh-CN", also needs to keep applying.

For DownloadTaskEventArgs and the transfer-progress class, the backing fields stay, so field-based serialization is probably unaffected. Any serializer that walks public readable properties would silently skip these members, though, so I need to look at how these objects actually cross the channel. The Cancel flag deserves particular attention. If some caller sets it to ask for cancellation and something on this side later reads it to decide whether to stop, that read has to move elsewhere, because it will no longer compile.

That leads to the wider work. Every place in the project that reads any of these properties will break. I need to find each one and either move the read to the side that owns the data or go through the indexer or field directly where that really belongs. Property initializers and assignments keep compiling, so they need no change.

A test should pin down the surface and the behaviour separately. By reflection, each listed property should report CanRead false and CanWrite true. Assigning a value should still land in the store: the indexer for the configuration elements, and the backing field for the plain classes. Loading a sample configuration section should still populate the elements, including the defaults, when checked through the base indexer.